Two things on the sales invoice screen need fixing. A new invoice starts with a blank series, even though the company has one configured. Saving it that way can lose the series, both on the invoice and for the company. Separately, the Fatura button does not rebuild the instalments. After someone types an instalment value by hand, there is no way to spread the amount billed evenly again. It should do that and show the Faturamento tab.

Today `cmdAdiciona_Click` calls `mSubLimpaTela` and goes into edit mode, so `txtCodSerie` is left empty. The save stores the series with the invoice and writes it back to SysEmpresa, so an empty field probably blanks the company's series too. I read `CodSerie` from SysEmpresa for `mnSeqEmp` right after clearing, using a parameterised `SqlCommand` on `gdbsys`. I append `& ""` and `Trim`, so a missing row or a NULL becomes an empty string instead of an error. Doing this in the add handler rather than in `mSubLimpaTela` keeps searches and other clears from overwriting a found invoice's series. The test sets SysEmpresa's series to 1, saves a new invoice, and checks that both the invoice row and SysEmpresa hold "1".

For Fatura, `txtQtdParc_ValueChanged` already rebuilds `sprFatura` with `txtQtdParc.Value` rows and spreads the amount. Rather than copy that loop, I make it also handle `cmdGerPag.Click` and have it select `tab_ext_pagto`. Its guards stay in force: not editing, the "NaoProcura" tag, or a count below 1 all exit, including for the button. `cmdGerPag` is currently enabled only outside edit mode, so `mSubHabilitaEdicao` has to move it into the group enabled while editing. The test uses 3 instalments on 100, a typed cheque value, then Fatura. It checks the Faturamento tab is selected, the values are 33.34, 33.33 and 33.33, and the save raises no messages.